When several jobs are created offline and each is linked to the one made before it, pressing sync does not reliably keep those links on the server. A chain of linked jobs can go up with a child ahead of its parent, and that link is then lost. Linked jobs made offline should arrive on the server still linked to each other, however long the chain is.

Before upload, SortSelfReferencing is meant to put parents ahead of the children that reference them. Today it first collects (child, parent) pairs, but only where the parent sits after the child. It then moves each child to just after its parent, one pair at a time. Later moves can undo earlier ones. The code's own comment gives the case: [C, B, A], where C references B and B references A, ends up as [C, A, B], with C still before B. Three offline jobs, each linked to the previous one, probably produce exactly that kind of list. Presumably the server can only attach a child to a parent it has already received. Running the same pass repeatedly until nothing moves might fix chains, but a reference loop would never settle, and the cost is already roughly cubic.

Instead, I'll place items depth-first. Each item's referenced items go in first, then the item, and the result rebuilds the list. A visited list makes sure an item met again inside a loop is not placed twice, and that nothing is duplicated. Parents are only looked for among the items in the list. For the test, I'll extend the sync-button test with three completed offline copies of job 1 for user 3. The first has no link and each later one links to the copy before it. The test should expect two child–parent pairs among those copies on the server.